The boolean hit tests for the rectangle and circle search shapes share the name SelectDelectArce with the overloads that pick a cursor and arc number. Only the argument order tells them apart. The hit tests need a distinct name so callers can see which operation they invoke and cannot swap them by mistake.

Right now, in the RectSearch and CircleSearch cases of the selection switch, bSelectd comes from SelectDelectArce(shape, disValue, mousePoint), which returns a bool. The next line calls SelectDelectArce(shape, mousePoint, disValue, out arceNo) to get the cursor. The two overloads differ only in parameter order and the out argument, and they do different jobs. Swapping disValue and mousePoint would silently pick the other overload, or fail in a confusing way. I'll rename only the two bool hit-test methods to SelectDelectArea and leave the cursor overloads alone. That keeps the change small and gives each name a single meaning.

Behaviour must stay identical. The method bodies keep their logic and only change name, and the switch calls the renamed methods in the same order with the same short-circuit on a null shape. Any other caller of the bool overloads, including the one probably used for meSpaceDelect, still needs a look. A test should confirm that hovering on an outline still sets bSelectd and yields the same cursor and arceNo as before.